When Excluir is refused on the RPS screen (or on the service screen) because the record shown is not the last one, the form still moves its internal position to the last record. A following Confirmar then overwrites the last record instead of the one on screen. A refused deletion should leave the edit target where it was.

Today the RPS handler assigns tPos = UltimoRpsPos() before it checks that the one-based position matches tbSeqRps.Text. When that check fails, it shows "Pode-se excluir apenas o último RPS!" and deletes nothing, but tPos already points at the last receipt. The service handler does the same with giPos. Confirmar then writes the fields on screen into the wrong slot. I compute the comparison value straight from UltimoRpsPos() + 1 and assign tPos only in the branch that actually deletes. The "at least one" guard therefore has to test tc == 1 instead of tPos == 0. The service handler gets the same treatment: giPos is assigned only after the check passes.

The test navigates to the first RPS and attempts Excluir, which is refused. It closes the dialog that the first Confirmar raises, changes tbRazaoTomador to "Outro Cliente", and confirms. It then checks that the number is still 101. After moving to the last RPS, it checks that 102 still has "Maria da Silva", which shows the edit did not land on it.